The test that saves a download as an .as9 file and reads it back carries its own copy of the plug, connect, wait, download and disconnect steps. New connection and error tests need exactly the same steps. Each copy drifts separately, and this one only waits for the Connected state, not for the site identity to arrive. The test should rely on one shared way of bringing a simulated instrument up and tearing it down, so every instrument test behaves consistently.

Right now the test plugs a SimulatedAS950 on COM33 and sets Host.Connection.SelectedPort to a CommunicationsPortComparable. It calls Connect and waits only for ConnectState.Connected. It then runs Host.Complete over DownloadData with DownloadType.DownloadAll and a throwaway Progress. In the finally block it disconnects, waits for Disconnected, and unplugs. The new ConnectionJobTests and ConnectionErrorTests need the same sequence, so I'm moving it into a shared static Sim helper alongside a Recorder progress sink. Keeping the sequence inline here would leave two slightly different versions.

The shared PlugAndConnect also waits until Host.Connection.SiteId matches the instrument's SiteId. A download started right after the Connected state might otherwise race the site read. Finish unplugs first and then disconnects and waits for Disconnected. That reverses the order used here, so I need to confirm that disconnecting after the port is gone still reaches Disconnected. The unplug-then-operate error test suggests the connection does settle there.

With the steps gone, this file no longer needs Linq, the Payloads, Progress and DownloadData namespaces, the Comparables and Communications infrastructure, or the Simulation namespace. The FirmwareUpdate, Enumerations and SiteFile usings stay, and the body's assertions on the saved and reloaded file are unchanged. The test should still confirm that the payload has no exception and that the file read back matches the instrument's records.